Two test classes build the same drop-off spawner fixture by hand: one for DownPassengers and one for DownPeopleScript. Each makes an inactive "Leaving" prefab repeated six times and six positions along x. That copy-paste should be set up once and shared, so the two fixtures cannot drift apart.

Right now RuleTests.PassengerBatchesFollowTheStationWindows and a LevelTests case each build the fixture themselves. They create an inactive "Leaving" prefab, add the component to a new object, and fill Passengers with six copies of the prefab. They also fill DownPositions with six transforms at x = 0 through 5. The only difference is the component type and the object name. I want one generic helper on SceneTest, constrained to MonoBehaviour, that both tests call.

The two component types probably share no base type or interface that exposes Passengers and DownPositions. So inside the helper I assign through a dynamic reference and avoid reflection or a new interface on production code. That works if the fields are public, which the existing direct assignments suggest. The spawner object will now be named after the type, so DownPeopleScript's object is no longer "DownPeople". That needs a check for any lookup by name.

RuleTests then loses its only use of System.Linq and can drop that using. SceneTest probably already imports Linq, since Clones uses Count. Both tests should keep passing unchanged, which shows the shared fixture is equivalent to the old inline setup.